For A5 credit accounts, choosing the second repayment type does not trigger the contract-source versus position-group check before repaying. The cash group is also not set from each contract's source. Both should take effect for that choice, so repayment requests carry the right cash group.

Both places that handle this case test the string this.SelectedPayType against "1". The first is the validation in RepayCommand, which only runs on tabs 1 and 2. The second is where req.CashgroupProp is built from x.CompactSource. That string probably does not hold "1" when the user picks the relevant option, so neither branch runs. The check is silently skipped and CashgroupProp is never set. this.SelectPayTypeIndex is the position of the selection, which is what the user actually chose, so I will key both conditions on SelectPayTypeIndex == 1 instead. I will not try to make SelectedPayType hold a code, because other code may depend on its current value.

The two sites must stay in step, since the comment says the request mapping follows the RepayCommand check. The mapping stays the same: source "0" goes to group "1", source "1" goes to group "2", and any other source gives an empty string. A test should cover an A5 account with index 1. It should check that mixed-source contracts, or contracts whose source does not match the selected group, are rejected on tabs 1 and 2. It should check that the requests carry the mapped cash group. It should also check that any other index leaves CashgroupProp unset.